Clean up redundant conversions and accessor calls across the Unity scripts. The cross-promotion button handlers call ToString() on a URL constant that should already be a string before opening it. Similar no-op calls appear in menu and rating code. This adds noise and hides what the types really are. Behaviour should stay exactly the same.

In OnClick, the MenuAds, SubMenuBanner and QuitMenuAd cases each pass Constants.CrossPromotionGameUrl.ToString() to Application.OpenURL. The same cleanup pattern appears elsewhere: MainMenuListener calls .gameObject on the result of FindGameObjectWithTag, which is already a GameObject, and RatingManager's stars entries are apparently GameObjects too. So I read CrossPromotionGameUrl as probably a string already, and the ToString() call is a no-op. I still need to confirm its declared type in Constants. If it turned out to be a Uri or some other type, removing the call would break compilation, and I would have to change the constant's type instead.

I prefer dropping the call over changing the constant, because OpenURL takes a string and the value is meant to be one. One small difference: ToString() on a null string reference would throw, while passing it directly would not. A constant URL is probably never null, though. The analytics events and the LoadMyCrossPromotionAds calls stay untouched. A quick check should confirm that each of the three buttons still opens the same URL and logs its event.